The existence check in CLS_Book matches the table's Id against the book's id instead of the document's id. It reports documents as found or missing based on the wrong key. It should look up the row for the document actually being checked.

The query built into SB selects Top 1 1 from TableName with NOLOCK, filtered by a.Id. Further conditions follow: it excludes Status 4 and requires the RecordId to be present in TMP_Book. The caller treats a scalar of 1 as "found". The Id filter is currently formatted with BookId, but the rows in that table are probably keyed by document, so the check answers a different question. It only gives the right answer when the two ids happen to be equal. The fix is to format the filter with DocumentId and leave the Status and TMP_Book conditions as they are.

I will keep the string-built SQL in its present form. Turning it into a parameterized query would be a larger change than this bug needs. I still need to check that DocumentId is set before this code runs, because an empty or default value would make the lookup silently miss. A test should use a BookId and a DocumentId that differ. It should assert that an existing, non-deleted document is found and that a document with Status 4 is not.